The auction code is hard to read because of its naming. Lambda and loop variables in the bidder-sorting code are spelled `Bidder`, the same as the type. The polynomial helper is a one-letter `F` with snake_case locals, and a matching helper in the auction report uses `r` and `y`. Other single-letter names like `r` for the shared random generator and `d` for buttons add to the noise. I want these names to be descriptive and consistent with C# conventions, with behaviour unchanged, so the scoring and interest code is easier to follow and safer to maintain.

In the leaderboard update, the bidder list is sorted by descending `bid`. The sorted bids and first names are copied into parallel lists. Then the first `winningBids` entries are re-sorted by bid and then by descending `bidNumber` for the alternate display. Every lambda parameter and foreach variable there is named `Bidder`, which shadows the type name and makes `Bidder.bid` look like a static member access. Renaming them to lowercase `bidder` is purely cosmetic, since they are all local. The helper `F` evaluates a polynomial by accumulating `xPower * coeffs[i]` while multiplying the power by `x` each step, so coefficients are in ascending order. Its name says nothing about that.

I'll rename `F` to `EvaluatePolynomial` and its locals to `result` and `xPower`. Because it is public static on the partial `Auction` class, every caller has to follow. That means the bidder-interest and starting-quantity multiplier calls in the other part of the class. `AuctionReport` has its own identical `F`, and its score calls use its own copy. I'll rename that one too rather than point it at `Auction`'s version, so the report class keeps its own helper and just shares the name. While I'm at it, the static `System.Random r` becomes `random`, with its use in phone-line selection updated. The `d` loop variables in `AuctionSetup` become `channelButton`. In `SetPriceInputDecimalPlaces`, I'll rename `MaxDecimalPlaces` to `maxLength` because it is really a length cap, and drop the redundant length temp.

Nothing here should alter behaviour: the loop order, accumulation and sort keys stay identical. The main risk is a missed call site of `F` or `r` elsewhere in the project, which the compiler will catch. A simple test worth pinning down is that `EvaluatePolynomial` with ascending coefficients returns the expected value, for example for x = 0 and x = 2.